The GalveLio server driver no longer builds against the shared AssaAbloyObjects enums. Its download and discovery code still uses names that the shared definitions do not have: download options such as ClearAll, DoorCauseList, Occupancy and StandardEntities, a DSRDownloadInProgress status, and a DiscoveryInProgress reader-discovery state. Every reference should use the name the shared enum actually defines for the same meaning. Each download step must stay gated by the same selection as before, and the cache and clients must show the same in-progress states. Until then the server cannot be built or shipped.

This file drives a DSR download. It sets reader discovery to an in-progress state, first in the cache and then on the client, and records a timestamp with it. It then runs a series of steps, each gated by HasFlag on an AssaAbloyDSRDownloadOptions selection: clear-all, adding missing access points, the door cause list, and the standard entities (configurations, schedules, access modes, credentials and clearances). On a repeat resync it forces DsrResyncCount to 2 and marks the DSR's download status as in progress in both the cache and the client. All of these references use names the shared enums do not define, so the file does not compile.

The cause is drift between the driver and the shared AssaAbloyObjects definitions. The options enum there has DownloadDefaultDoorCauses (16), DownloadBegin, DownloadEnd and provisioning-data bits. The status enum that holds Complete, InProgress, Error and CriticalError is probably DSRDownloadStatus. The one with Pending, InProgress, Succeeded and Failed is probably DiscoverReaderStates, though I still need to confirm both. So DiscoveryInProgress becomes InProgress, and DSRDownloadInProgress becomes InProgress too. Clear-all maps to DeleteAllProvisioningData. That is the bit the resync code in other files uses for "with delete", and the bit it checks before reading back existing schedules. StandardEntities maps to DownloadAllProvisioningData. In the door cause list gate, DoorCauseList becomes DownloadDefaultDoorCauses and Occupancy becomes DownloadActiveDoorCauses. Taken together, those two bits cover the default and active door-cause downloads.

Another approach would be to add the old names to the enums as aliases. The shared file is gaining some driver-facing names anyway, such as All, Default and StartOver. I prefer to use the existing names, because aliases would give one bit two names, and every HasFlag test would then need a second look to see what it really checks. For the download-status enum, whose values carry EnumMember, an alias would also add a new value on the wire that clients would have to handle. Using the defined members keeps the contract as it is.

Some edge cases need care. The add-missing-access-points step returns early unless both AddMissingAccessPoints and the delete bit are set, so the renamed bit has to keep that AND meaning. The door cause list runs when either door-cause bit is set. Inside its loop, however, an entry with a null action item is skipped unless the default door-causes bit is set; the active bit alone is not enough. Both the cache update and the client update must use the same value, so the two never disagree. That rule holds both for the discovery state and for the resync-count path, where the status is written twice.

Other files need the same kind of fix, and they are changing alongside this one. Door handlers now take RxHeld and DeadboltStatus from AssaAbloyDoor. Schedule resync switches to OperationType.Add and Modify. The resync sequence uses DownloadBegin, All and DownloadEnd. The download-status handler that set Busy now sets InProgress. I should also search the project for any remaining old names.

Tests should pin down the following. A selection containing DeleteAllProvisioningData runs clear-all, and without it clear-all does nothing. Missing access points are added only when both required bits are present. The door cause list runs for either door-cause bit but skips null items when only the active bit is set. The standard entities run only with DownloadAllProvisioningData. On discovery, and on the second resync, the cache and the client both receive InProgress.